Sending a format to a printer fails too quietly and too broadly. If one text object uses a font face that has no entry in the font list, the whole send stops and the remaining objects are skipped. Several failures are swallowed with no log entry and no message to the user. The format index file is fetched from and uploaded to the machine's configured printer instead of the printer being sent to. Graphics objects and a loaded image are left undisposed. I want failures logged, the user told when printing fails, an unknown font to affect only its own object, the index to go to the right printer, and these resources released.

When the send-to-printer path walks the format's objects, it resolves each text object's face to a TTF name by indexing listaDeFuentes with obj.fuente. A face with no entry there throws KeyNotFoundException. The method's catch block catches the exception and returns false, so every object after it is skipped. The catch takes no exception variable, so nothing records why. The outer printing method does the same: a bare catch returns false. The image-sending branch has an empty catch. From a support point of view, a user sees a partial or missing format on the printer and we have nothing in the log.

For the font lookup I am choosing TryGetValue over wrapping the indexer in its own try/catch or checking ContainsKey first. It is a single call and says what we mean: an absent face is an expected case, not an error. The code that follows already treats a face whose TTF is missing from the system Fonts folder as "this object gets no font file", and an unmapped face should behave the same way. One subtlety is that TryGetValue's out parameter overwrites the "ARIAL" default with null when the key is absent. I still need to check that the Fonts-folder check and anything else that builds a path from nombreTTF handle a null name rather than throwing. If something does throw on null, we would be back to aborting the loop.

For the catches, I log the fully qualified method name and ex.ToString() through Log.Error, using the pattern the codebase already uses. In the top-level printing method I also show frmMensajeUnicoOk with the translated Frm_Message_Title_Error and Frm_Error_Process_Printing keys, so the user knows the print did not go through. Those keys need to exist in the translation resources. The inner object-processing method and the image branch only log. Their failures surface as a false return value or as a missing image, and I do not want to stack dialogs. The image branch still continues after logging, as it does now.

In the index-update code, RecuperarFicheroRutasCompletas and EnviarFicheroRutasCompletas for FormatsIndexTJX.ini use ctrl.machine.PRINTER_IP, while the rest of that flow, including the image upload, uses p.PRINTER_IP. With more than one printer, the index on the target printer never gets updated, and another printer's index gets rebuilt from the wrong file. All three calls should use p.PRINTER_IP. The retry-once and upload-only-on-success logic stays as it is.

On resources, the graphics used for MeasureString should be disposed once the width is measured. I need to confirm that nothing later in that block draws with it. The CreateGraphics call passed straight into getObjetoTextocomoBitmap for TextLiteralAplink goes into a using block. In the TIJ image path, imagen2 can be disposed right after it is copied into bmp_. That releases its handle before we save over the temp files, which probably also avoids file locks on repeated sends.

Tests should cover a format where a middle text object uses a face absent from listaDeFuentes. The objects after it must still be processed, and the method must return true. They should also cover a send where p's IP differs from ctrl.machine's: the index must be fetched from and uploaded to p. A forced exception in the printing method should produce a Log.Error entry and the error dialog, and a forced exception in the inner method should produce only a log entry.